A company's voucher receipt settings can't be stored today. There is no way to say whether voucher numbers renew each year, or which number vouchers start at, the way deposit receipts already can. Companies need both so voucher numbering matches their own books.

The Modal company class holds the company's identity, tax references, country and one receipt setting, RenewDepositRpt, with a plain private field behind a property. Nothing in it carries the voucher receipt settings. The data layer is getting an UpdateVoucherReceipt that writes RenewVoucherRpt and StartVoucherNo to the Company table, so the object it reads from has to expose those two values. I'm following the RenewDepositRpt pattern rather than a separate settings object, because the deposit setting already lives here and is saved the same way.

I'll add a Boolean RenewVoucherRpt and an Integer StartVoucherNo, each a simple get/set property. StartVoucherNo defaults to 0 when unset, and nothing here validates it, so the form that sets it probably needs to check for a sensible start number. The SELECT that loads a company probably needs a look so both columns get filled. A test should round-trip both values through UpdateVoucherReceipt.